The level scene builds a second GameManager of its own, so a scene load can end up with a duplicate. Its music choice also depends on which level happens to be loaded. The level's own UI, such as a use hint naming the bound key, should reuse the menu's label and button helpers instead of copying them. Games should always start from the menu, keeping that first manager.

Right now `BuildGameManager` serves two callers: the menu and the level scene. The level scene calls it for a direct start and relies on "the first one is kept." That is why the music clip is chosen with `Application.loadedLevel == 0 ? 0 : 1`. I am dropping the level scene's call, so only the menu builds the manager, and the index can simply be 0. The comment should then say "the menu's music." Whether the in-game track still gets switched somewhere else on level load needs a look, because the manager no longer carries clip 1 by default.

`Label` and `Button` are private. The level scene's canvases need the same text and button construction, for the use hint and the console, so I am making both public instead of writing a second copy.

The tests should start from the menu through a shared `StartGame` helper. They should check that the use hint shows the rebound key. They should also check that after `/restart` the camera starts on the player and then stays put.